After a compare finishes, the progress bar stops short of full. With 4 sheets it ends at 75, which makes it look as if the compare is still running. It should show 100 when the compare is done. The first result is also selected automatically. That should show the right sheet, and it should behave correctly when one book lacks that sheet.

Inside the per-sheet loop, the code sets progressBar1.Value to (s - 1) * 100 / sheetCount before each sheet is processed. So the last value it ever writes is the share before the final sheet, 75 with 4 sheets, and nothing afterwards sets 100. The fix is to set the bar to 100 once, through Dispatcher.Invoke, after all sheets are done and before the first result is selected. I am not changing the per-sheet formula to s * 100, because then the bar would claim a sheet is finished before its work starts.

When the first result is selected, the code sets lvwResults.SelectedIndex = 0 and then calls SelectSheet(CompareResults[0].SheetIndex - 1) directly. The SelectionChanged handler probably already shows the result's sheet, or hides every grid when that sheet exists in only one book. The direct call repeats that work and skips the missing-sheet case, so I am dropping it and relying on SelectionChanged. I still need to check that the handler covers index 0. A test should confirm the bar reads 100 after the compare, including when there are no results.